The clone test for a CFC implementation object checks only the top-level items. It never checks the pins and texts that belong to each element. A clone could share or drop an element's inputs, outputs or texts and the test would still pass. The test should confirm that every nested item is found in the clone by its Id, is equal to the original, and is a separate object.

Right now the test clones impl, compares the Id sequences of impl.Items and clone.Items, and then loops over impl.Items only. For each item it asserts that clone.Find(item.Id) returns something equal to the item but not the same object. Elements hold their own pins and texts in Inputs, Outputs and Texts. Those are items with Ids too, and none of them is covered. A shallow copy of those collections, or a Find that does not search inside elements, would go unnoticed.

I am keeping the existing two asserts and widening the set of items the loop walks over. It will take the top-level items plus, for each ICFCElement among them, its Inputs, Outputs and Texts, all cast to ICFCItem. This makes the test pin down that Find reaches nested pins and texts in the clone and that each one is a new equal object. Other tests appear to rely on pin Ids as well, such as the composer output Id used to build the temp variable name. A failure here would show up as a pin that is shared between the clone and the original, or one that is missing from the clone.